The combat HUD code does not build. Methods on NewCombatHud and its nested FSM states (applying a skill, game over, intro, replay idle, replay) use fields that have no declaration. Examples are the owner back-reference assigned in each state's Init and the many panel, label and audio references set in the Inspector. Neighbouring classes such as the multiplayer states, the drag-to-order controller, the boss intro, the end-game window and the fighter info card have the same gap. I want these types to compile again, and scenes and prefabs must keep the Inspector references they already hold.

NewCombatHud is a partial MonoBehaviour with nested partial FSMState classes: ApplyingSkillState, GameOverState, IntroState, ReplayIdleState, ReplayState and others. Their method bodies already work with members. For example, each state's Init runs `myOwner = owner as NewCombatHud`, and ApplyingSkillState has a summary saying it restores time only if it slowed it, which needs a flag such as slowMotion. None of these members seem to be declared in any partial part, so the compiler has nothing to bind them to. The same is probably true of the hud's top-level references: the windows, the buttons, the state instances and the fighter marker pools.

The fix I am choosing is to put the field declarations at the top of each partial class body, next to the code that uses them. I could move them into a separate partial file. Keeping each state's data beside its Init and Update makes the states easier to read, and it matches how the sibling classes in this change are being handled, so I will keep them together. Visibility follows usage. Anything wired in the Inspector stays public so Unity serializes it. The per-state `myOwner` stays private because each Init sets it from `owner`. `m_giveOrderControllerUi` stays private, in line with its m_ prefix.

The names and types have to match what the existing code and the serialized scene data expect, or references will silently drop to null. Some names look odd, for example `comabtModeInfo` on IntroState and `selectpowerUpState` next to `selectPowerUpWindow`. I will keep them exactly as the method bodies spell them and will not "correct" them. Renaming would break either compilation or the stored Inspector links.

Initialisers need care. The FSM state fields on the hud (combatState, introState, replayState and the rest) get `new` instances so the hud always holds a live state object, even before any serialized data is applied. The dictionaries (fighterNameInfoPool, worldMarkersPool, skillsUiFeedbackGroups) and the fighterSkillInfoCopies list also need to be created up front. Unity will not serialize the dictionaries, and code that adds to them would otherwise hit null. Prefab and component references stay uninitialised because the Inspector supplies them.

Other classes need the same treatment at the same time, or the build still fails. These are MultiplayerEventConfigState, MultiplayerState and CombatState in the other hud partial; DragToGiveOrderController and its DragToGiveOrderState; OrderSystemLinesController; BossIntro; EndGameWindow; and CombatFighterInfo, including its STATE enum. I also need to confirm two things. First, no field is declared twice across partial files, since that is a duplicate-member error. Second, types such as Sequence and Tween resolve through the usings already present in each file.

To verify, the project must compile cleanly. I will open the combat scene and the relevant prefabs and check that every Inspector slot on the hud and its states still shows its assigned object and is not missing. At runtime, each state's Init should leave myOwner set to the hud. A pass through intro, placing fighters, combat with an applied skill, game over and replay should run without null references on these fields. Slow motion from skill aiming should also end with time back at normal speed.